The JSON form of an IP2 lookup table should be just the list of its x/y entries, written as a bare array, with the list ending after the second (0, 0) pair. Right now the table is written as an object that wraps the entries, and reading expects that same wrapper with an "Entries" key. That makes the stored JSON noisier than it needs to be and inconsistent with how other values are shown. Reading and writing both need to use the plain-array shape, and the tests need to check for it.

Today the write test calls ObjectJsonHelper.WriteToJToken with a fresh JObject and then looks for the one JArray anywhere among its descendants. It also asserts that no "Name" token appears. This means the table is serialized as an object containing an entries array. The read test matches that: it parses an object with an "Entries" key holding the x/y pairs. Both tests are built around the wrapper object, and the table itself never owns the JSON node.

What I want is for the table's JSON to be its entries, with no wrapper. The test should write into a JProperty named "lookup-table" with a null value, then read node.Value directly as a JArray. I prefer that over searching descendants because a search would still pass if the array sat inside a wrapper, and it could not tell one array apart from another. Reading the value directly proves that the writer replaces the property value with the array itself. The "Name" assertion goes away, since a bare array has no room for extra keys.

The cutoff is the edge case I care about. The input is 1,2 / 0,0 / 3,4 / 0,0 / 5,6, and the output should keep 1,0,3 for x and 2,0,4 for y. So the first (0, 0) pair stays, the list stops after the second one, and the 5,6 pair is dropped. The read test should pass a bare JArray and check that the first two of the three old entries are replaced by the two new ones. The writer and reader classes probably need matching changes to emit and accept the array, and I will check that.